Buttons on our screens don't match the screen's light green background (153, 255, 204). That includes buttons nested inside panels or group boxes. We want a shared utility that gives every button on a form that light green, so screens look consistent without per-form manual styling.

The shared utility class in Kyoutsuu.Util already has helpers that take a parent control and walk through its controls, such as the BackColor Default helper that follows. Nothing there yet targets buttons specifically. Buttons keep whatever colour they were designed with. On forms whose background is the light green 153, 255, 204, that stands out. Buttons often sit inside containers like panels, group boxes, tab pages or user controls. Looping only over the form's direct Controls would miss them, so the helper has to recurse.

I'll add a static method that takes the parent Control. For each child with HasChildren it recurses first, and then it sets BackColor to Color.FromArgb(153, 255, 204) when the child is a Button. Matching "is Button" also covers subclasses of Button, which is probably what we want. The colour is hard-coded to match the stated screen background instead of reading parentCtr.BackColor. That keeps buttons light green even inside containers with a different colour. A test should build a form with a button directly on it and another inside a nested panel, then check that both end up with that ARGB colour and that non-button controls are untouched. Callers still need to invoke the helper from their forms.